In SlideViewbox, the Front and Back overlay layers do not behave like real children of the control. Setting either property does not make the control re-measure. The element is never attached to the control's visual tree, so it may not render or receive input as expected. Separately, MeasureOverride hands back availableSize unchanged, which breaks when the control sits inside a ScrollViewer, StackPanel, or any other parent that measures with infinite space. I want assigning or replacing Front or Back to update layout and the visual tree correctly, and the control to report a finite desired size under unconstrained measurement.

Right now FrontProperty and BackProperty are registered with a plain PropertyMetadata(null). Changing them does nothing besides storing the value. The measure pass does call Back?.Measure and Front?.Measure, but nothing invalidates measure when the layers change. Nothing adds the elements as visual children either, so WPF doesn't treat them as part of this element's tree. The fix is to register both with FrameworkPropertyMetadata using AffectsMeasure, plus a shared change callback. That callback calls RemoveVisualChild on the old value and AddVisualChild on the new one, casting through Visual and skipping nulls. I'm using the metadata flag instead of calling InvalidateMeasure inside the callback because it's the idiomatic form and the framework handles it. One thing I still need to check is that VisualChildrenCount and GetVisualChild already count Front and Back. If they don't, AddVisualChild alone isn't enough. I also need to look at how Child is parented, so the layers stay consistent with it.

The second problem is MeasureOverride. With no Child it returns availableSize directly, and if availableSize is infinite that throws during layout. With a Child it also returns availableSize after measuring. I'll clamp an infinite axis to 0 when there is no child. When there is a child, I'll report Child.DesiredSize times Scale on an infinite axis and keep the finite value otherwise. Finite constraints still return availableSize exactly as before, so constrained layouts shouldn't change.

Edge cases to cover: setting a layer to null, swapping one UIElement for another, and assigning the same element to both Front and Back. That last one would add it twice and probably throw. A test should assert that setting Front puts the element's visual parent on the SlideViewbox and that clearing it detaches it. It should also check that measuring with infinite width and height gives a finite DesiredSize equal to the child's desired size times Scale, or zero with no child.